Today the app keeps only one remembered login, and each successful login overwrites it. Users who work with several accounts, such as a freshly registered demo account next to an existing one, should see all of them as saved logins. They should be able to pick any of them after a restart.

Right now SaveLoginSettings fetches an ISettingsStorage through DependencyService and, only if one exists, serializes a single LoginData to XML with XmlLoginDataSerializer. It writes that XML under the "login" key. Every login replaces the previous one, so a newly registered demo account wipes out whatever was remembered before. I'd rather not keep stacking serialization into this view model. Instead I'll hand the LoginData to the shared App.Settings object: UpdateLoginData adds or refreshes the entry in the saved list, and SetCurrentLoginData marks it as the active one. I'll also stamp LastLoginTime in UTC with the "s" format, which probably lets the list be ordered by recent use.

The null check on storage goes away here, so App.Settings must always be initialized. Matching an existing entry is probably done by server and login, but I still need to check how UpdateLoginData does it. The phone test should log in, log out, register a demo user and change its password. Then, after a restart, it should confirm that both "demo" and the new account ID appear as rows and that each one can log in from its row.